In the package sale screen, with interest calculation turned on and a party that carries interest selected, pressing the Interest button does nothing visible. No interest parameters form appears, and the package sale window stays disabled, so the user is stuck and cannot go on with the sale. Pressing Interest should open the interest form with its first period starting from the due date, which is the voucher date plus the credit period. Closing that form should give the sale window back.

When Interest is pressed in the package sale form, it works out the due date bDate from txtVoucherDate plus txtCreditPeriod. It then creates a frmInterestParameters, sets its MdiParent and disables itself. It never hands the form any data and never shows it. So the interest form stays invisible and the sale form stays disabled with nothing that will turn it back on. The sales and purchase invoice forms avoid this because the interest form keeps a back-reference (_frmSI, _frmPI) and calls CallFromInterestParameterForm on the owner when it closes.

I'll follow that same pattern and not invent a new way to wire things. The interest form gets a _frmPS field and a CallThisFormFromPS entry point that does what the invoice versions do: store the caller and ledger id, call FillGrid with the parameter table and the due date, then activate and show. The close path gets one more else-if branch that hands dtbl and isSaveClose back to _frmPS. The package sale form calls this new method before it disables itself. The package sale form probably already has a matching CallFromInterestParameterForm that enables it again, but I still need to check that. Errors get their own message code so they can be told apart from the other entry points.

The test turns on _interestCalculation for its duration and restores it afterwards. It creates a party ledger with InterestOrNot set, picks it, and enters a credit period of 30. It checks that pressing Interest raises no messages and that exactly one interest form is open, with its first fromDate equal to the day plus 30 days. It also checks that closing the interest form leaves the sale form enabled. The ledger is removed at the end.